The slope command asks the user to pick two COGO points. If the user picks anything else, such as a line or a polyline, the command fails with an exception instead of handling the mistake. That is a poor experience and leaves the command aborted mid-way. When a non-COGO object is picked at either prompt, the user should see a clear message that the object must be a COGO point and be asked to pick again.

Right now each prompt builds a PromptEntityOptions with "\nSelect a COGO point: " and calls editor.GetEntity. GetEntity accepts any entity. When the status is OK, the code directly casts the result of acTrans.GetObject to Autodesk.Civil.DatabaseServices.CogoPoint, so any other entity throws InvalidCastException. As the existing comment notes, that exception leaves the using block without reaching Commit. The second pick has the same cast problem. The cause is that nothing filters the selection before the cast.

I could catch the exception or use an "as" cast with a null check, but then I would still have to re-prompt myself. The better option is to let the prompt do the filtering. I call SetRejectMessage with "\nObject must be a COGO point." and AddAllowedClass with typeof(CogoPoint), exactly true, on both ACPOint1EntOptions and ACPOint2EntOptions. SetRejectMessage has to come before AddAllowedClass, or AutoCAD throws. With this, the editor rejects the wrong entity and asks again, so the direct cast no longer fails. I also update the comment above the first cast to say so. Escape still returns a status other than OK, so that path stays the same. Picking the same point twice is still allowed. A test should check that picking a non-COGO entity at either prompt shows the message and re-prompts, and that picking a COGO point still works.